Result objects for the Hall measurements (the Fast Hall results, the DC Hall results and related summary types) are marked for data-contract serialization. However, their data members are read-only auto properties with no setter. As a result, a saved result cannot be read back into an object. Saved measurement results need to survive a full round trip through serialization with every value intact, so they can be stored and reloaded. The public surface should stay read-only to callers and scripts, and the serialized shape and member order should not change.

Each of these result classes exposes its serialized values as auto properties with only a getter, for example HallVoltageInVolts, CarrierType, InCompliance and the PositiveFieldConfiguration and NegativeFieldConfiguration raw data. All of them carry [DataMember] and [Scriptable]. Because they are get-only, they can only be assigned in the constructor. The data-contract serializer does not run constructors, and it needs a set accessor on any property it must populate. Writing such an object probably works, but reading it back fails or leaves nothing filled in. That is the cause.

There are a few ways to fix this. Public setters would work but would open the results to mutation from callers and scripts. Moving [DataMember] onto explicit backing fields would also work, but it would mean rewriting every property and risking changes to member names. The smallest change that keeps the contract and the public read-only API is a private setter on each serialized auto property. The constructors can go on assigning the same way, and the serializer can still reach the setter. Explicit Order values, as in the DC Hall type, and member names stay as they are, so existing serialized data keeps its shape.

Derived members that are not serialized, such as the resistance computed from voltage and current, should stay get-only. They depend on deserialized raw data being present, which matters for the one documented to throw when GeometryCRawData or its counterpart is missing. Nested types like FastHallRawData and DcHallRawData, and the setup object, probably need the same treatment, so I still need to check them and the other result types. A test should serialize each result type, deserialize it, and assert that every data member, including nested raw data and the enum carrier types, matches the original. It should also assert that derived values compute correctly afterwards.